Two main-menu glitches need fixing. If I pick a level from a later page (say level 7 on the third page), then go back from the truck screen, the level list is on its first page but the "previous" arrow still shows. And tapping next then previous quickly on the truck screen can leave truck 3's spotlight and feature panel on screen. The arrows and the truck highlight should always match what is actually displayed.

In the level screen the scroller is reset to page 0 when a level from a later page is chosen, and MenuManager.level probably goes back to 0 with it. The visibility of prev_Lvl_Gui and next_Lvl_Gui, though, seems to be updated only by the arrow handlers. So coming back via home_Truck_Gui shows phase1 at x 0 with a stale "previous" arrow. I'd rather have one routine that sets both arrows from the current page, and call it wherever the page changes, including that reset. Patching a single path would leave other ways of changing the page open to the same drift. The case to test is reaching phase3 with all seven levels unlocked, tapping level_7_Gui, going home from the truck screen, then checking that the level is 0, the prev arrow is hidden and phase1 sits at 0.

On the truck screen, a next tap that is quickly undone by prev probably starts turning on spotlight3 and car_3_features for truck 3, and the interrupted transition never turns them off. The effects should follow the truck that ends up selected, not the last one that was requested. The test taps next and prev back to back, runs two seconds, and checks that both objects are inactive. It still expects truck2 to be the one taken into level1.